The obstacle class no longer builds now that playfield types are expressed through the shared `PlayfieldFlag` enum. It also still imports namespaces it no longer needs. It should compile again while keeping the same behaviour: the obstacle's body collides with every playfield type except air.

The obstacle sets `BodyComponent.CollideWithTiles` to `PlayfieldFlag.All - PlayfieldFlag.Air`. In C#, subtracting one enum value from another gives the underlying integer type, not the enum. Assigning that result to a property of type `PlayfieldFlag` is therefore rejected. The smallest fix that keeps the intent is to wrap the subtraction and cast it back to `PlayfieldFlag`. I am choosing this over rewriting the expression as a bitwise mask, such as `All` with the `Air` bit cleared, so that the resulting value stays exactly as it was. The subtraction only means "all but air" if `Air`'s bit is actually set inside `All`, so I still need to check the enum definition. While I am in the file, I will drop the `Paris.IO` and `Paris.Engine.Resources` imports, which I believe are unused.

The surrounding setup stays as it is: `CollisionMask` is `None` and `PlayfieldType` is `Ground`. Other files are moving from the older `Flag.PlayfieldType` names to `PlayfieldFlag` too, so any remaining enum arithmetic elsewhere probably needs the same cast. A test should pin down that the obstacle's `CollideWithTiles` includes `Ground` and excludes `Air`.